The render code for the toggle input field is cluttered. It wraps the value-changed lambda in a redundant `new Action<string>(...)`, and it puts `(object)` casts on several attribute values. This makes the render method harder to read and maintain. The noise should go, with rendering and behaviour exactly as they are today.

The BuildRenderTree code opens a MudSwitch<string> and sets its attributes by hand. For ValueChanged it builds an EventCallback through EventCallback.Factory.Create<string>, but it first wraps the lambda in `new Action<string>`. The factory can take the lambda directly, so the wrapper adds nothing. Converter, Color and Validation are each passed with a leading `(object)` cast. AddAttribute has an object overload, so a FieldOptionConverter or a Color enum value already binds to it without the cast, while a Func delegate binds to the MulticastDelegate overload instead. I keep the explicit `new Func<string, IEnumerable<string>>` on Validation, because a bare lambda has no type to convert to object. The `(RenderFragment)` cast on ChildContent stays for the same reason.

I should check that overload resolution does not change. Create<string> with a lambda that returns void should bind to the Action<string> overload, as before. Color.Primary should still go to the object overload, since no enum-specific overload applies. Sequence numbers stay the same. A render test can check that the switch still gets the converter, the colour, validation, the disabled state and the label text, and that toggling it still calls SetValue.